The card receiver cannot start when the link to the monitor process cannot be set up. Creating the named-pipe channel to the monitor can throw, and that exception ends setup even though receiving images needs no monitor. The receiver should log that the monitor is unavailable and keep receiving without sending it notifications. This matters for headless runs and for tests.

At the moment the receiver's setup loads the captured-image list and then builds `_Monitor` from a `ChannelFactory<IProcess>` over `NetNamedPipeBinding`. The endpoint address is built from `Service.GetAddress()` and the card's MAC address. All of this sits inside one outer try, so a failure while creating the channel goes to the outer catch. A monitor problem is treated the same as a real setup failure. I want to wrap only the channel creation in its own try/catch. The catch writes a message with `LogWriter.Write` saying the link to the monitor could not be made and that receiving continues without notifying it, and sets `_Monitor` to null. Keeping the handler local stops the outer catch from hiding real setup errors.

Once `_Monitor` can be null, every call through it has to cope with that. In the disconnect path in this file, `ProcessExitDispMessage()` becomes a null-conditional call. Other places that use the monitor still need a look, probably including anything that receives it, such as the new `APIDispatcher`, which may ask the monitor about certificate errors. A test should show that a receiver with no monitor endpoint still saves each image once.